The LegacyDimension constructors track whether construction succeeded with a local called `flag`. That name says nothing about what it guards, so a reader has to trace the try/finally to see that the base gets disposed when storing the part-program pointer fails. The variable should have a descriptive name that makes the cleanup intent obvious, and the behaviour should stay exactly the same.

Both LegacyDimension constructors follow the same pattern. A boolean starts false. Inside a try, m_pPartProgram is assigned, either to i_PartProgram or to null in the two-argument form, and the boolean is then set to true. In the finally, base.Dispose(true) runs only if the boolean is still false, so a half-built object does not keep its native command. The logic is sound. The problem is that `flag` hides what it means, and in other places in the codebase the same name means "lock taken". I am renaming it to `constructed` in both constructors. I am not restructuring the code, for example into a catch-and-rethrow, because the try/finally shape is shared across these command classes and changing the control flow would go beyond a readability fix.

This is a pure rename, so nothing changes at runtime. The sibling classes FcFDimension and LegacyComment, and the Monitor.Enter lockTaken case in the module uninitializer, get the same treatment so the naming stays consistent. No new test is needed. Existing construction and disposal tests, if there are any, should still pass unchanged.